The recovery tool's two device-discovery routines no longer line up with how the USB enumeration helpers and the storage-to-port matcher now pass back their result arrays. Until they match, the tool cannot find target devices in either place. Both routines should discover hubs, USB devices and storage devices, map them to ports, and pick out targets exactly as they do today.

Two methods run the same discovery sequence. Each declares the hub, USB device, storage and port-device arrays, sets them to null, and passes them as out arguments to USB.EnumUsbHub, USB.EnumUsbDevice, USB.EnumUsbStorageDevice and StoragePortMapping.Match. Each then searches the port mapping for target devices using a GalnotoIO object. The helpers are moving to ref parameters for these arrays, probably so they can look at or reuse what the caller passes in. The call sites have to switch to ref to match, or the build breaks. I still need to check each helper's signature to confirm which parameters are now ref.

Switching to ref costs nothing at these sites. Every array is already set to null before the call, which ref requires and out does not. Nothing else in the calling code changes, and the target-search logic after the mapping stays as it is. The main edge case is that a ref parameter no longer forces the callee to assign it. If a helper exits early, for example when no hub is found, the array may stay null, and the next call or the target search would then get null. I should check that the helpers and the code below handle a null or empty array.

A test should run discovery with no device attached and with one target attached, in both routines. In the first case the result should be "none found" without an exception. In the second, the device should be matched to its port as before.